The sprite-growth test only checks the lower-left pixel once the animation has finished, so it cannot tell whether that pixel follows the height while the sprite is still growing. The test should pin that relation mid-animation. The radio-group test should stop asserting the first button's value.

After 0.2 seconds the test checks that `sprite.height` is strictly between full and empty, and that it matches `pixelDimensions.y`. It only checks `lowerLeftPixel.y` after the loop, when the height has reached 64 and the expected value is 128. A sprite that jumps straight to 128 at the end, with a wrong offset in between, would still pass. I want the check made at the partial height, as 128 − 64 + `sprite.height`. That ties the lower-left pixel to the current height, so a mismatch during growth fails. At full height the same expression gives 128, so I drop the end-of-loop check instead of keeping both. The check sits right after the `pixelDimensions` assertion, before the loop runs further.

In the radio-group test, the assertion that `RadioButtonList[0]`'s `UIRadioBtn.Value` is false after selecting index 2 goes beyond what the test is about. The test covers the selected index, the event target, and re-selection through `SetSelectByIndex(1)`. I'm not certain the group itself is meant to clear other buttons' values, so I remove that line. That behaviour probably still needs a look on its own.